When a listening exercise lacks enough distinct "other" words and extra blanks have to be made, the word maker stops too early. It ignores the blank and linking blanks that already exist, so fewer blanks appear than the shortfall requires. Both places that decide whether to add another blank should reach the full target.

In ListeningWordMakeManager, nonnowTopil counts every blank made so far, including the ones already present as nowBlank and nowLinking. Both checks that decide whether to keep adding blanks compare it only against needAllOtherCount. One check uses <= and the other uses <, so they disagree: the first stops once the running total of all blanks passes the shortfall alone, and the second once it reaches it. The counter includes the existing blanks, so the threshold has to include them too. Otherwise the pre-existing blanks eat into the shortfall, and it goes unfilled.

I am putting both checks on the same strict bound, nonnowTopil < nowBlank + nowLinking + needAllOtherCount. That way the first pass and the NOTHING/NOTBLANK fallback pass agree, and neither goes one blank too far. I need to confirm where nonnowTopil is incremented relative to these checks. A test should set up existing blank and linking counts plus a shortfall, then assert that the exact total of blanks gets made.